When a player picks an owned main plane in the hangar, the game forgets it on the next start and goes back to the first plane in the list. The chosen owned plane should be current after a restart. Only looking at a locked plane must not change the saved choice.

Today PlaneItemUI sets playerInfo.CurrentMainShip when a slot is tapped, but nothing persists that choice. On the next start the main list also seeds its selection from GridListMain[0], so both the saved state and the highlighted item fall back to the first ship. I plan to write the picked ship's index to PlayerPrefs under "mainShipIdx", but only when the ship is not locked. A locked plane can be tapped just to look at it, and that must not overwrite the saved pick. When the list is built, it should select the entry that matches the current main ship and fall back to the first entry only if there is no match.

The startup side that reads "mainShipIdx" back into CurrentMainShip probably needs a look as well. The test boots past the tutorial with enough Core, buys and unlocks Slot1, then taps Slot0 and Slot1. After a restart it asserts Id 1002. It then taps locked Slot2, restarts again, and checks that 1002 is still current.